Unsubscribing from the stage 1 or stage 2 notification events can fail or act wrongly. This happens when a handler is removed more times than it was added, or when a stage with no registered trigger is touched. Removing the last handler should deregister the trigger and release the message window once, and extra removals should do nothing.

Today the remove accessors for the stage 1 and stage 2 events deregister the trigger whenever the delegate field becomes null. They do not check whether a trigger is actually registered. Removing a handler that was never added, or removing one after the last handler is gone, calls ResCoordMarshal.DeregisterTrigger with IntPtr.Zero. If the other stage has no handlers either, it also calls Dispose on m_clsMessageWindow again. That field is never cleared, so the window can be disposed twice, and the add path probably cannot tell it needs to create a fresh one. The comment says the window goes away only when neither stage has handlers, and these paths can break that.

I will make the handle the guard. Deregistration runs only when the delegate is null and the handle is non-zero. After disposing the window I set m_clsMessageWindow to null, so a second removal cannot dispose it again. I still need to check that the add accessors create a new window when the field is null. A test should remove a handler twice, and remove one that was never added. It should also remove stage 1 and then stage 2 in turn. The window should be disposed exactly once, and re-subscribing after that should still work.